UnitSpawner, like several other server components, has no way to log on its own, and it has no handle to the entity it is attached to. It also imports validation namespaces it does not need. Spawner components should be able to log and reach their owning entity the same way across the board.

Today UnitSpawner implements only IComponent. It has no Entity property and no logging base, and it imports Seltalia.Server.Validation and Seltalia.Shared.Validation without apparently using them. Sibling classes such as UnitSpawnerSelection and the parameter-source components are moving to the same shape: derive from Logging, implement IComponent, and expose a public Entity with a private setter. Newer code probably reaches the spawner through Entity.Cmp<UnitSpawner>() and expects these pieces to be present.

I will make the class inherit from Logging, keep IComponent, and add Entity { get; private set; } so the framework can assign it. I will drop the unused validation usings. Before I do that I need to check that nothing in the rest of the file depends on those namespaces. EnemyPlayer and its Persist, ExpectedSceneChanged and Description attributes stay as they are. A build check matters most here. A small test should confirm that a created spawner has Entity set and can log.